The code generator has two bugs. First, the A5 C file it produces includes the plain block definition header when it should include the A5 one. Second, when an item name or description contains XML-special characters such as &, < or >, the definition file it writes is not well-formed XML, so parsing it fails. Both the C output and the XML output need to come out correct.

In AddItemStart, the name and description are trimmed and have their backslashes stripped. Then they are concatenated straight into the DisplayName and Description elements. A name like "Level <High> & Low" therefore produces malformed XML. The short-name path does not have this problem, because it removes XML-special characters before cutting the name to at most 3 characters. I could strip the characters from the written name and description too, but that would change what the user sees. Escaping keeps the text intact, and System.Security.SecurityElement.Escape already handles &, <, >, quotes and apostrophes. Backslash stripping stays as it is. I'll update the comment so it says names are escaped in the written text and removed from the short name.

In the C-file generator, the include list still says Blockdef.h, but the A5 file should include BlockdefA5.h. I haven't checked whether other generators share this include list, and I'll look before editing. For tests, one should assert that the generated BlockdefA5.c contains the BlockdefA5.h include. Another should call AddItemStart with ampersands and angle brackets, parse the result with XElement, and check that the values round-trip unchanged.